Reading image cubes in this reader is unreliable in several ways. A file whose extension is in upper case, such as ".IM3" or ".TIF", is not recognised. Slide files are dispatched on ".bmp" rather than on the project's slide extension. The TIFF branch opens the file with an unexpected mode. Colour TIFFs are collapsed to a single plane while greyscale ones are passed through. Palette-based bitmaps come out with red and blue swapped relative to direct-colour bitmaps. Each file type should load by extension regardless of case, and channel order should be consistent so downstream analysis sees the same data.

Today `Read` takes `Path.GetExtension(filename)` into a variable named `extToLower`, but it never lowercases it. The existing comment even admits that ".BMP" falls through. The TIFF test calls `GetExtension` again and checks the raw result against `FileTypes.TiffFileExtensions`, so it is case-sensitive too. Slide files are matched on the literal ".bmp", which does not fit the slide format, and sent to `ReadDralaren`. The project already keeps file-type extensions in `FileTypes`, so I will compare against the slide extension defined there. I will lowercase once with `ToLowerInvariant` and reuse that value for all three checks. That is simpler than adding case-insensitive comparers at each site, and it makes the variable name true. Invariant culture avoids surprises under locales with unusual casing rules. I still need to check that every entry in `TiffFileExtensions` is stored in lower case, or the TIFF test will miss.

The TIFF is opened with mode "l". For a reader, "r" is the plain read mode. "l" is unclear and is probably not a read mode this wrapper expects, so I will switch to "r".

The sample-count test is inverted. When `SamplesPerPixel == 1` the full `BitmapToByteArray` output is kept. Otherwise the data goes the other way, which the comment says ends up reduced to plane 0 by `SubtractArtifactsInImages`. So colour TIFFs lose two channels, and greyscale TIFFs, whose bitmap may still expand to several layers, keep all of them. I will flip the condition to `!= 1` and correct the comment to say that 1-sample TIFFs are the ones reduced.

In `BitmapToByteArray`, indexed pixels are written as R, G, B into layers 0 to 2, while direct-colour pixels follow the bitmap's memory order, which is B, G, R. A palette image therefore reaches later code with layer 0 meaning something different. I will store the palette colour as B, G, R. The comment in `SubtractArtifactsInImages` about plane 0 then simply becomes "the blue channel".

Tests should cover several points. Uppercase ".IM3" and ".TIF" names should load. A 3-sample TIFF should keep all its layers, and a 1-sample TIFF should come back as one plane. An 8-bit indexed bitmap and a 24-bit bitmap of the same picture should produce identical layer contents, with blue in layer 0.